Every UI button handler in the game plays its click sound by passing the bare number 14024 to MusicManager.PlayUIAudio. That includes the pause pop's home, shop and continue buttons. The magic number says nothing about which sound it is, and it is copied across dozens of scripts. The click sound should be referenced by a named audio type, so the code reads clearly and the ID is defined in one place.

Right now HomeButtonHandler, SuperMaketButtonHandler and ContinueGameButtonHandler in PausePop each call PlayUIAudio(14024), though HomeButtonHandler first sets IsFromGamePlayToMainMenu and reopens all audio sources. The same literal appears in many other handlers, such as ClothesIconUI, RechargeUI, GoldBoxPanel and SignPop. Nothing in the code says that 14024 means "UI button click". If that sound ID ever changes, someone has to hunt down every copy. PlayUIAudio takes an int, so I'll reference the audio type enum value cast to int, AudioTypeEnum.UIBotton. I won't change the method signature to accept the enum, because that would touch MusicManager and every caller's contract. A shared constant in some helper class would also work, but the project's audio IDs probably belong in the audio type enum. The misspelled member name is unclear, and I'll use it as it stands.

The edge case is that the enum value must equal 14024 exactly, or every click plays a different sound or nothing at all. A check should confirm that (int)AudioTypeEnum.UIBotton == 14024. Behaviour in PausePop otherwise stays the same, including the timeScale reset and the countdown. The remaining scripts that use the literal need the same replacement. GoldBoxPanel plays the sound twice in one handler, and I'll leave that as it is.